The sample job templates (the sag survey, dry film thickness, gloss, cross-cut and tile examples) still use the old names for node kinds, check kinds, rule statistics and image sources. The rest of the app, including the designer, the runner and the label helpers, has moved to a single agreed set of names. Because of this the samples no longer agree with the enums they build on. I want every sample template to use the current names and to keep meaning exactly what it meant before, so new users still get working starter templates that behave correctly in the designer and the runner.

The samples class builds its templates from JobNode and rule objects. In doing so it refers to enum members under older names. It uses JobNodeKind.Measurement for a reading step and JobNodeKind.Image for the cross-cut photo. It uses JobCheckKind.Confirmation and JobCheckKind.Observation for instruction checks. It uses RuleStatistic.Value, PercentageBelow and StandardDeviation for rules, and JobImageSource.RgbBrightfield as the image source. The code around it has settled on other names. JobText labels JobNodeKind.Position as "Point {0}" and "Position" and JobNodeKind.ImageAnalysis as "Image analysis". The runner switches on RuleStatistic.Each, Count, ShareBelow and ShareAbove, and it checks JobCheckKind.Number. The designer's AddableKinds and its new-step defaults use Position, ImageAnalysis and JobCheckKind.Confirm. So the vocabulary was split, with different files naming the same concept differently. This file is one of the places still on the old spelling, and it probably doesn't build against the current enum definitions.

The fix is a straight rename with no change in meaning. Each section and panel node becomes JobNodeKind.Position, since JobText treats Position as the point-reading kind. Every "confirm before continuing" step becomes JobCheckKind.Confirm. The yes/no questions ("Surface clean and dry?", "Visual defects?") currently use Observation with an ExpectedValue of "yes" or "no". They become JobCheckKind.Text, which keeps the free-answer-against-expected-value behaviour. The per-reading gloss limits and the cross-cut class rule on "$value" become RuleStatistic.Each. That matches how the runner picks rules that can judge a single reading, since it filters on Each. The NDFT 80/20 rule becomes ShareBelow, so the runner still reports it in "%" and hides its lower bound. The repeatability rule becomes StdDev. The cross-cut photo node becomes ImageAnalysis, and its source becomes JobImageSource.Device.

I could keep the old names as aliases on the enums, but I decided against it. Duplicate enum members with equal values make switch expressions in JobText and the runner ambiguous, and they make ToString nondeterministic. The other files are already being moved to the new names, so one canonical spelling is the cleaner result. I am also leaving all numbers, limits, counts, thresholds, localizer keys and comments alone. Only identifiers change, which keeps the meaning of each sample identical.

Two mappings need care because the old names were not one-to-one. Value and the runner's old Every both collapse into Each, so I need to confirm that Each really means "every reading within limits" and not a single-value statistic. Observation maps to Text, not Number. The expected values here are "yes" and "no", and the runner only parses a number when the check is Number, so Text is right. The image source rename from RgbBrightfield to Device is the one I am least sure about. It probably means "take the picture with the instrument's own camera", and that should be checked against the enum's documentation.

Beyond this file, the designer and runner still need their remaining references moved over. Any persisted templates that store these enums by name would also no longer load under the new names. That needs a look in the serialization settings, and possibly a migration.

A test should build every sample template and assert a few things. Every measurement node has Kind Position. The gloss and cross-cut rules use Each, the NDFT rule uses ShareBelow with Threshold 1.0 and Upper 20, and the tile spread rule uses StdDev with Upper 1.5 and MinReadings 10. A small round trip through the runner's per-reading judgement on a panel reading would confirm that the Each rules are still picked up.